Tests that play through a run repeat the same boilerplate. Each one dismisses the menu prompt, enters the run, waits frame by frame for some state, and places a stopped traffic car in front of the player. Shared helpers would keep these driving tests short and consistent.

The test support file has a static Game class with helpers such as Click, Find and a console runner, plus Manager access. Nothing drives a session, though. Each test that needs the player's car has to handle the optional "yesBtn" prompt, click "enterBtn", run briefly and fetch Game.Manager.myCar itself. A test waiting for a condition also writes its own frame loop. I'm adding a separate static class for these driving helpers. Game stays the UI layer, and the new class covers timed play.

The wait helper steps Engine.Frame while accumulating Time.deltaTime, stops as soon as the condition holds or the time limit is reached, and then asserts the condition. A timeout then fails loudly instead of passing silently. For a car ahead, I take the last entry in Car.cars, set its speed to zero and move it a default of 3 units forward in z from the player's car. This probably assumes at least one traffic car exists once the run is entered. The new tests should rely on these helpers.